The configuration test suite has drifted outside its own scope. It imports the CoreLibrary thread utilities and tests `ThreadProperty` directly, although that store belongs to another library. The `ArgumentGetter` test also compares a fresh thread's view of `Arguments` against the real process command line, so its result depends on how the test runner was launched. The cipher round-trip test runs as a three-case theory where one demanding input would do. The suite should test only configuration behaviour, give the same result under any runner, and no longer need the CoreLibrary thread utilities.

Today `ArgumentGetter_GivesNameValueArguments` first asserts that `Arguments`, read through `OnNewThread`, equals `Environment.GetCommandLineArgs().Skip(1)`. Only after that does it set explicit arguments and check the name/value parsing. That first assertion ties the test to the host process's argv, which the runner controls, and to how argument state is scoped per thread. I'm dropping it and keeping the deterministic part, where "/name:value", "-url:http://h/x", "plain" and "/flag" map to "value", the URL, null and null. That part is what this test exists for.

`ThreadProperty_KeepsGlobalAndPerThreadValuesApart` only exercises `ThreadProperty.Instance`: global versus per-thread values, reads of a mismatched type coming back as absent, and isolation on a new thread. That behaviour belongs to CoreLibrary and should be covered there, so I'm removing the test here. With the ArgumentGetter assertion also gone, nothing in this file refers to `CoreLibrary.Threads.Utility`, and the using can go. The `AppConfigFactory.UseGlobalThreadProperty` test stays as it is, because it tests this library's factory. I still need to check whether `OnNewThread` has any other caller. If it has none, the helper and any `System.Threading` import it alone needs are dead and should be removed too. I also need to check whether CoreLibrary's own tests cover `ThreadProperty`, so the coverage moves rather than disappears.

For the cipher, I'm turning the theory into a single fact using "Grüße ✓". That input has multibyte UTF-8 and a non-Latin symbol, so it already exercises the encoding path that "secret" covers trivially. The empty-string case mainly checks that `Assert.NotEqual(value, encrypted)` holds for empty input, which is probably better pinned down in a dedicated test if it matters. The test should still assert that the ciphertext differs from the plaintext and that decryption with the same key and IV restores the value exactly.